Several geometry results are wrong and need fixing. An arc's own start and end points are not always reported as lying on it, notably when the arc sits away from the origin. A point's distance along a line is measured from the wrong place once the line's ends differ in X by more than 0.1. A downward member clipped to its storey gets its end distance from the wrong quantity. These feed member layout and rebar placement, so they should give the obvious answers. Each case should also be covered by a test so it does not come back.

In the arc's IsOnArc the plane and radius checks are fine, but the direction used for the cross product is built from the point's own coordinates, not from the centre to the point. That only works when the centre is at the origin. Even with that fixed, a point at angle 0 runs along XDirection, so the cross product is zero and matches neither Normal nor its negation. I'll build the direction from Center to the point and also accept a direction parallel to XDirection. For the test I'll create an arc with GeArc3d.CreateArc3d from (0,0,5), (2,0,5) and (0,2,5), which is probably a centre lifted off the origin. Then I'll assert that both StartPoint and EndPoint are on the arc. The start point is the angle-0 case.

The line's GetProjectDistance projects onto End minus (0, Start.Y, 0) when the ends' X values differ by more than 0.1. That vector is not the line's direction unless Start has zero X and Z. Projecting onto End minus Start in that branch makes it agree with the near-vertical branch. The tests pin both branches. The first is a vertical line from (5,0,0) to (5,10,0), where (7,3,0) gives 3. The second is a slanted line from (5,0,0) to (11,8,0), where (8,4,0) gives 5, a 3-4-5 triangle along a 6-8-10 direction.

In the relation code that clips members to a storey, info.end is set from info.end minus start, so the start offset leaks into the end. It should add the clipped end instead. To test it I'll build a LineRelation for a member from (0,0,0) down to (0,0,-4) on a layer at elevation -10 with height 30. That needs a document, so the test gets a small AnalysisDocument subclass whose Sections returns null, which is probably enough for this path. I still need to check that nothing touches Sections here. EndDist should land just at or below zero.

Nearby, the ULineRelation sort comparer never returns 0, which breaks the contract for equal groups. Ending it with ZDist.CompareTo fixes that. A new STFootingSingle throws on HasColumnCup because its SID list is null, so I'll initialise the list and test that it reads false.